The treatment tests build throwaway illness categories with made-up numeric ids. They do not load the real humors that ship with the game, so they can pass while the actual Sanguine, Choleric and Melancholic assets are misconfigured. The tests should use the shipped categories so they catch problems in real content.

Today TreatmentSetup fills a three-element array with ScriptableObject.CreateInstance<IllnessCategory>() and gives each one Id = i. Nothing else is set on them. Anything the treatment code reads from a category beyond Id, such as names, health type or localization, comes from defaults and not from the game's data. Several neighbouring tests build categories the same hand-rolled way. One of them even sets illnessHealthType through reflection to fake a vital or digestive humor. I will switch all of them to the shipped assets loaded with Resources.Load under "Illnesses/", so the tests see exactly what the game sees.

In this file I map the three humor names through Resources.Load and call ToArray, which needs System.Linq added. I keep three categories so the existing index-based expectations still line up in count. The real assets probably carry their own Id values instead of 0, 1, 2, so I still need to check any assertion that depends on a specific id. If an asset path is wrong, Resources.Load returns null. A test should confirm that all three loads succeed and that the score setup still behaves as before.